Two parts of the offer backup have no tests. First, a backup CSV has lines with only a folder name, which stand for empty folders. Importing such a file should bring in those empty folders and the normal offers without any message. Second, when "-- Alle Ordner sichern --" cannot write its target, whether as CSV or XML, the user should get the program's E036 message once and be able to use the main window again. Without tests for these round-trip and failure paths, a regression could lose empty folders or leave the window locked.

The import and export tests cover normal offers and the field export. They do not cover the rows a backup writes for empty folders, or a backup that fails partway. I want both pinned by tests that drive Form1 the way a user does, through the existing Import and Export helpers and the IoHelp.Shown message list. I am not touching the program code. If a test fails, that points at the import or save code, which I would then need to look at.

For the import, I write a small CSV myself. It has the header "Name;FolderName;Einkaufskosten", two rows with an empty name and only a folder ("Leer A", "Leer B"), and one real offer "Kerze" in "Deko" costing 3,50. I write it with Encoding.Default so it matches what the program itself writes, probably. After the import, IoHelp.Shown must be empty, so the blank-name rows must not count as faulty lines. The folder names in Angebotsordner must include all three folders. I use a subset check rather than equality because the default folders are also there. "Kerze" must sit in "Deko", so the empty-folder rows must not shift the offer into the wrong folder.

For the failing backup, I make the target unwritable by creating a directory where the file should go. The save dialog adds the extension of its first file type, so the directory has to be named "ziel" plus that extension. I loop over .csv and .xml and set bCsvImportPref to match, so both writers are exercised. One offer is added first so the backup has something to write. The test expects exactly one message, starting with "Angebotsdaten sichern (" + ext + "): E036: ". It also expects buttonSpeichern to be enabled afterwards, which shows the window is unlocked after the error.